The interface language is not picked up the same way across the program. frmInfo reads it from General/Language and loads "<Language>.ini". Other forms use other sections, key names, extensions and folders. Choosing a language once should translate every window. So every form should read the same setting and load the same "<Language>.lng" file from the program folder.

Today frmInfo_Load reads the language from the "General" section under the "Language" key. When that value is not empty and not "english" in any case, it points mLanguage.LanguageFile at "<exe folder>\<Language>.ini". It also saves and restores DirectoryBox.Text around Translate. Further down, the same form passes the same General/Language value to frmView.sLang. frmMain's ApplyLanguageSettings reads the language from "General"/"LANGUAGE" and loads a ".lng" file, so frmInfo can look for a file that isn't there. It goes wrong because several forms built their own key and path.

I'll switch both reads to ReadString("Options", "Language", String.Empty) and change the extension to ".lng". That way frmInfo and the viewer it opens follow the same setting as the main window. I'm keeping the empty/"english" check and the DirectoryBox save-and-restore. The comment needs the new extension too. The other language-loading forms still need a look so they all use the same key and path. A test should set Options/Language to a name, put a matching .lng file next to the executable, and check that frmInfo translates. It should also check that the DirectoryBox text survives, and that an empty value or "English" leaves the built-in texts.